The command-building methods in this form (start load, Ethernet read and write, mode read and write, the frequency coefficient and protection on/off) fill the command code with bare numbers such as 4097, 8193, 15 and 61449. Each line beside them names the command by its UdCmd member, so the two can silently drift apart, and nobody can tell which command a number means. The header assignments also carry a cast that does nothing. I want these methods to read like the rest of the project, sending exactly the same bytes as before.

Every method here fills a command struct in the same way. It gets the header from SetCommonField, puts a command code in cmd.Cmd, records the same command in sendCmd, sets DIFS and VIFS, and computes CRC_B2 over the command bytes. The odd part is that cmd.Cmd gets a literal (4097, 8193, 8194, 15, 143, 199) while sendCmd, on the very next line, gets UdCmd.UD_PLSTART, UD_RETH, UD_WETH, UD_ROMODE, UD_WOMODE or UD_WRCFR. SetProtect does the same with a ternary between 61449 and 61450, cast once to ushort and once to UdCmd. The generic method that takes tcmd already does it properly: cmd.Cmd = (ushort)tcmd and sendCmd = tcmd.

The harm is in maintenance, not in behaviour today. The reply is checked against sendCmd, while the wire carries cmd.Cmd. If someone renumbers an enum member or copies a method and edits only one of the two lines, the code on the wire and the code the reply handler expects stop matching, and nothing flags it. Writing cmd.Cmd as (ushort)UdCmd.X ties both lines to the same symbol. The other forms already do this: UD_RESET, UD_RRTC, UD_RLINK and others are cast this way, and the list-handling code is having its hex literals (0x9, 0x88, 0xa9, and so on) replaced the same way. So I follow that existing style rather than adding named constants or a helper that builds the whole header. A helper would remove more repetition, but it would change every caller's shape for no gain right now.

The (CmdHead) cast on SetCommonField's result is probably redundant. The list code already assigns this.SetCommonField(pHead, …) to cmd.Head with no cast, which only compiles if the method returns CmdHead. I drop the cast everywhere in this file, and the same cleanup goes through the other forms. It does not change the generated code.

Edge cases. In SetProtect the ternary now picks between two UdCmd values, and the cast to ushort wraps the whole conditional. Since both branches have the enum type, the cast applies cleanly, and sendCmd no longer needs a cast at all. The literal 61449 only fits in ushort because it is below 65536, so whatever the enum's underlying type, the cast keeps the same 16-bit value on the wire, provided UD_SPROT and UD_RPROT hold 61449 and 61450. That is the assumption I am making for every method: the enum member already paired with each literal in sendCmd has exactly that value. The pairing strongly suggests it, but I still need to check each UdCmd member against its old literal before trusting it. Otherwise the device would receive a different command code.

Everything else stays as it is: the sizes passed to SetCommonField (sizeof minus 7, or minus 9 for CmdEth), DIFS = DIF_VAR, VIFS = 124, and the CRC length of 6 in SetProtect. Nothing in the sending or waiting logic changes. The other forms get the matching edits to the casts and literals. I leave VIFS = 124 as a number, since I have no clearly matching named constant for it.

For tests, the key point is byte-for-byte identity. For each affected method, serialise the command struct as built now and compare the bytes with the old output: same Cmd field, same CRC_B2, same header length. SetProtect needs both branches covered. A simple check that (ushort)UdCmd.UD_PLSTART, UD_RETH, UD_WETH, UD_ROMODE, UD_WOMODE, UD_WRCFR, UD_SPROT and UD_RPROT equal 4097, 8193, 8194, 15, 143, 199, 61449 and 61450 would also catch any later renumbering of the enum.